The API tests never touch a real collection error. The ignored-errors check only confirms that an unknown file gets a 404. Nothing proves that ignoring a real error marks it as ignored in the collection status, or that un-ignoring it reverses that. The tests should cover the whole ignore and un-ignore round trip against an actual malformed log. They should also expect budget project paths without a trailing slash, so a budget lines up with the collected project. And the export check should count the exported request rows by something reliable.

Today the Probe fixture writes two well-formed Claude Code logs into a temporary home, `-work-app` with two requests and `-work-other` with one. It then waits until a source reports three requests and an account exists. With only valid input the collector never records an error. That is why the ignored-errors test can only post an `IgnoredErrorRequest` for a made-up `projects/none.jsonl` and assert 404 on both the POST and the DELETE. That proves the endpoints reject unknown errors. It says nothing about whether they work on a real one.

To get a real error, I will have the fixture write a third log under `-work-bad` whose only content is `{ not json`. The collector runs asynchronously, so the readiness condition in `Until` must also wait for `api/collection/status` to show at least one source with a non-empty `Errors` list. Otherwise the test could read the status before the bad file is scanned and find nothing. I will also update the fixture's summary to mention the malformed file, so the setup stays honest.

The test itself should take the error from the status it already reads, probably the `status` fetched earlier in that method. I will build the request from that error's own `Path`, `Code` and `Line` rather than hard-coding them, so it does not depend on how the collector names the code or numbers the line. Using `Single()` also pins that exactly one error exists. The flow then covers the full round trip. Ignoring the error returns 204, after which the status shows it as `Ignored`. Un-ignoring returns 204, and a second un-ignore returns 404 because nothing is ignored anymore. Finally, a POST with the same path but `Code = "other"` returns 404. That last case keeps the "unknown error" coverage the old test had, now as a near miss rather than a fabricated file. Because the DELETE has to be sent twice, I will make a small local static helper that builds the DELETE-with-JSON-body message, since a request message cannot be sent twice.

The new file affects the other tests. The export test currently counts occurrences of `claude-local` in the body and expects 3. With an error now recorded for the same source, I don't want that count to depend on where the source name might appear. I will count `/work/` instead, which matches the three request rows through their project paths (`/work/app` twice, `/work/other` once). The malformed file has no project path, so it should not add to the count. I still need a look at whether any other exported column repeats the project path, because that would break the expected three.

The budget test posts a project budget for `/work/app/` and expects `Exceeded`. The collected requests carry `/work/app` without the slash. The response should therefore give the normalized `/work/app` back, which is what lets the budget match the project's spend. I will assert the trimmed form. I still need to check that the budget upsert really normalizes this way before relying on it.

Alongside this, the scan endpoint now reads its body by hand instead of binding `[FromBody]`. A POST with no JSON body then means "scan everything", and a malformed JSON body gets a 400 instead of failing the bind. The existing scan call in this test still sends a JSON body with the source id and a null path, and should still get 202. Whether a bodyless POST is covered elsewhere still needs a look.